The forms test setup fails against the current SYS_Users table. The old Login and Name columns are gone, so the test user cannot be created or found. The setup should always give a known test user 1 ("tester") so that form tests, such as the new pick-list test, can connect reliably.

Right now Connect looks up an ID in SYS_Users where "ID = 1". If nothing is found, it inserts a row with Login, Name and Kuerzel. It then builds goUserData from MIN(ID) where Login = 'tester'. These column names no longer match a table keyed by UserID with LoginName and UserName. There is also a mismatch in the old logic: it checks for row 1 but then picks whichever 'tester' row has the lowest ID. So an existing row 1 belonging to someone else would skip the insert, and the test would still look for 'tester'.

I will make the setup deterministic. It deletes the row with UserID 1, inserts it with fixed values (1, 'tester', 'Test Nutzer', 'TN'), and constructs clsUser(1) directly. Both statements are asserted, so a schema mismatch fails loudly in setup rather than later. Whether the insert accepts an explicit UserID, given the key column's identity settings, still needs a check against the schema. Tests like PickList_AddsEditsAndDeletesEntriesOfItsGroup then run with a known user.